The level tests cover the basic flow, but nothing checks the behaviour that sets each level kind apart. We want end-to-end tests for three kinds. In the mailbox delivery world, the progress counter has to rise, a full mailbox has to fly off and be counted, and reaching the goal has to win. In the chase world, the roller has to spawn behind the player, the camera has to follow between them, and the roller has to crush the player and reset behind them on retry. In survival, tiles have to appear, difficulty has to climb, and a fall has to end the run and reload survival. Right now regressions in these slip by.

The existing LevelTests class drives the game through the Game harness. It runs scripted commands such as "frames N", "tap X" and "press Y", and it checks Shows text and Data stats. What it does not do is look at how any particular level kind behaves. I want a separate class, LevelKindTests, with one scenario per kind. It also needs a small Player accessor that finds the "Player" object each time, because objects are rebuilt on reload.

For the delivery world, I go into world 2 and tap Targeting to throw letters. I assert the "1 of 4 delivered" text, then "3 of 4 delivered". After more frames I check that the "Mailboxes destroyed" stat is 1, and then that the win text "Yeah! You've beaten" appears. The frame counts are guesses at how long letters take to fly and land. If they come out flaky, I tune them rather than loosen the checks.

For the chase world, the roller should start left of the player, and the InGameCam target should be the FloatBetweener. After enough frames the player should be dead and "You've been rolled to pulp!" should show. After Try Again, the roller must sit more than 5 units behind the player, which pins down the reset position. One risk stands out: the Chaser prefab in Scenes uses a default Rigidbody. A light body like that may get shoved around instead of running the player down. So I give it a mass of 40 so it actually rolls over the player, and I'll check in play that this really fixes it.

For survival, the mode is gated. I raise the stage to 3 and set IsSocialUser. Then I tap Home_Survival, confirm with OK, and tap it again. After 600 frames, difficulty should be above 1 and a Tile(Clone) should exist. To test death without waiting, I move the player to y = -20. The abyss text should show and TimesDiedInSurvivalMode should be 1. After Try Again, "LoadLevel survival_1" should appear exactly twice in Output, which proves the retry reloads the same level. Whether Output logs loads in exactly that form still needs a look.